The player's best score, best stage and this week's best score are kept only in local preferences, so they never reach the server and are lost or out of step when the player switches devices or their data is synced. These records should be kept through the game's shared data storage like the rest of the player's data. Separately, a game that starts straight at the Ready screen, or a resumed game with no saved log, has no game log, so its start and end ranks are never recorded and the friends' rank effects at the end have nothing to work from. Every game should get a log.

Right now `stats` builds a `PSAGameStats` from `PlayerPrefs` on first access and caches it in `mStats`. `weekMaxScore` reads `PlayerPrefs` directly under `weekKey`. The stage and score updates write back with `PlayerPrefs.SetInt` and patch the cached object in the same statement. The game log is made only in `NewGame`. `StartGame` loads it with `PSAGameLog.LoadLog()`, and `NewStage` does nothing. The end-of-game code guards with `gameLog != null`, so a game that never went through `NewGame` simply skips its ranks.

For the records, I'll route reads and writes through `NorneFen.DataStorageManager.instance`, which keeps data on the server as well. Two small private helpers will do it. Load takes the `.number` of `LoadString(key)` and casts it to int. Save stores the value's string form.

I'm also dropping the `mStats` cache. Once the values can change under us from the server, a cached copy would go stale. `stats` will return a fresh object each time, and that makes the old `stats.maxScore = score` assignments pointless, so the writes become plain saves. I still need to check that `LoadString` on a missing key gives a value whose `number` is 0, which matches the old default of 0.

For the log, the obvious fix is to make it in `StartGame` whenever `LoadLog` returns null, by calling `NewGame`. That doesn't cover a game entered straight at Ready, which calls neither method. So `NewStage` will also create the log if `gameLog` is null.

That check alone isn't enough, though. A `gameLog` left over from an earlier game would still be non-null and would be reused wrongly. I'll remember the `StageLogic.instance` the log belongs to in a non-serialized field and compare against it. If the instance has changed, a new game has begun and gets a fresh log. Both `NewGame` and `StartGame` record the instance, so the first stage after either one doesn't replace the log.

The new log takes its start rank from `RankEffectLogic.GetSelfRank`, so the scene needs a `RankEffectLogic`. The scene builder is getting a ranking section that adds it along with the in-game friends list, so that side is covered.

Tests should pin down several things. A new best stage or score goes through the storage manager, and reading `stats` afterwards returns it. A week score only replaces a lower one. A game started at Ready has a log with a start rank by its first stage. A second stage in the same game keeps the same log. A fresh `StageLogic` instance gets a new log. `StartGame` with no saved log ends up with a non-null log.